Platform checks across the game compare against several different platform enums: a nested one inside PlatformManager and a separate control enum. In the options screen the mobile check should use the single shared platform enumeration that the rest of the project is moving to. This keeps difficulty-mode resets working and the project compiling once the nested enum is gone.

Right now UIOptionController compares PlatformManager.nowPlatform against PlatformManager.EnumPlatform.Mobile in two places. One is in ResetGameMode, which switches on the requested EnumDifficultyMode. The other is in the handler that plays the Option_MusicOn sound and then switches on lastSelectMode. Elsewhere the same idea is spelled as PlatformManager.Platform.Web or EnumPlatformControl.LIBIO. The project is consolidating these into one top-level EnumPlatform, with members such as MOBILE, WEB, PC and LIBIO, and nowPlatform is probably being retyped to match. Once that happens, the nested reference no longer compiles.

The fix here is to compare against EnumPlatform.MOBILE in both spots and leave the switch bodies alone. I keep it a plain enum comparison rather than something like a platform-define check, so that behaviour still follows the runtime nowPlatform value. The mode names used inside those switch cases still need a look. MainController now uses PC_2 and PC_3 in place of PC_EASY and PC_HARD, so EnumDifficultyMode is probably being renamed too. A test should set nowPlatform to MOBILE and to a non-mobile value, then check that each branch of ResetGameMode is taken.